The mount and unmount helpers in the Linux utilities judge their result by whether the target path appears anywhere in the mount listing. This gives false results when the path is a prefix of another mounted path or turns up in some other field. A mount should count as successful only when the path is actually a mount point. An unmount should count as successful only when it no longer is.

After running the mount command, the code calls /bin/mount with no arguments and takes its output as the listing. It then tests success with a plain substring check, mountResult.Contains(path). Unmount uses the reverse test, !umountResult.Contains(path). The existing comment already admits part of the flaw: a longer path that contains ours, such as /mnt/data2 for /mnt/data, counts as mounted; the path showing up as a device or option does too. After an unmount, the same thing makes it look as if the path were still mounted.

Each listing line has the form "<device> on <path> type ...", so I match " on " + path + " ". The surrounding spaces anchor the path as the whole mount-point field. I keep the substring approach rather than parsing the lines, which keeps it small. Paths containing spaces would appear escaped in the listing and still won't match. A test should pin down a prefix-sharing mount point being rejected, and the exact mount point being accepted.